In the journal control, the colour of an Alarm event's circle is chosen by comparing its event code to the bare numbers 3 and 12. The comment explains nothing about what those codes mean. The check should say plainly that notification start and stop events are drawn in the action blue, so the rule is readable and stays correct if codes change.

When drawing each item in ListItemsDraw, the control picks colorCircle from the item's event type. For JournalItem.EnTypeEvent.Alarm, it uses red unless the item's Event equals 3 or 12, in which case it uses the blue used for actions. Those two numbers are magic values. The comment only repeats them, so a reader cannot tell which events get the exception. If the numbering in JournalItem ever shifts, this check silently goes wrong. The named members JournalItem.EnEvent.NotificationStart and NotificationStop already describe these events, so I compare against them, cast to int, because Event is compared as an integer. I also reword the comment to name the events.

I need to confirm that those enum members really have the values 3 and 12. Otherwise the colouring changes. I am not adding a new named value, so nothing else should need to change. A test should check that an Alarm item with either notification event gets Color.Blue, and that any other Alarm event still gets Color.Red.